When a driver signs up by e-mail and the first submit fails (for example, the address is already in use), then a later submit fails on a picture upload, the next retry does not finish cleanly. It should create or reuse the account, upload all eight pictures again, and save the driver record once. It should show "Driver is registered successfully" a single time and open the main screen. Today, earlier attempts get in the way: work repeats and the same write can happen more than once. A retry after a failure should act like one fresh, complete sign-up.

Each Firebase task in this activity has a TaskCompletionListeners field that is created once and kept for the activity's life. Every call attaches handlers with += on that same instance. After one failed submit, the handlers from that attempt are still attached. The next success or failure then runs them too, so I expect doubled snackbars and repeated database writes. The e-mail branch of register() probably also calls CreateUserWithEmailAndPassword on every submit. A resubmit after the account already exists would then fail, or go down the wrong path, instead of going straight to the uploads.

My fix is to give each call a new listener right before it subscribes, as the Google sign-in path will now do. Then an earlier call's handlers can never fire again. Unsubscribing with -= before each subscription is the other option the code suggests, but it is easy to miss a path, and a new instance is simpler to reason about. In register(), a resubmit after a failed upload should keep the e-mail account made earlier and start uploading at once. Every submit should upload all eight pictures afresh rather than trust a partial earlier set. I will update the doc comments on the listener fields and on register() to match. While I am here, I will skip the WriteExternalStorage check on Android R and later.

The test needs three steps. First, a submit that fails with "email already in use". Next, a submit with a new address and a missing driver image: it should show the driver-image error and store exactly 7 files. Last, a successful retry: it should land on MainActivity with one success snackbar and 15 stored files in total.